Exporting a Notes view to an Outlook storage file produces incomplete messages. Recipients are missing. Multipart mails often come out with an empty body. Attachments stored under the usual Notes item name are skipped. The date filter and the received date are read from items that ordinary Notes mail does not carry. In PST mode the export also tries to create a stray mbox file at a rootless path. Exported messages should keep their To, Cc and Bcc recipients, readable body text and attachments, and a correct delivery date. Only the chosen output should be written.

Today the per-row loop reads Subject, DisplayFrom, Date, $Published, From and ReceivedItemsOutlook, falling back to MAILFROM for the date. It then hands the display-from and two date strings to saveaspose. Nothing there carries recipients, so the written message has no To, Cc or Bcc. Standard Notes mail keeps those in SendTo, CopyTo and BlindCopyTo, and its dates in DeliveredDate and PostedDate. I will read those items instead and pass sendTo, copyTo and blindCopyTo into the three saveaspose slots at every call site: the PST temp file, the mbox/eml path, the msg/html/eml/pdf temp path and the temp file loaded back as a MailMessage. DeliveredDate becomes the primary date with PostedDate as the fallback. That same string feeds the date filter, and a failed parse still leaves filtersOutEmail false, so the message is kept.

The body walk only runs when ContentType equals "multipart/mixed". Notes reports the bare major type there, so that branch never matches and the html and plain joins never happen. Comparing against "multipart" makes the walk run for any multipart body. Once it runs, parts sent as base64 would be joined as raw encoded text. So for both html and plain children I decode through DecodeFrom64 when the entity's Encoding reports base64. I still need to confirm what Encoding.ToString() actually yields for the Notes encoding value. If it isn't the literal "base64", the check never fires and needs adjusting. Newline normalisation of the html part stays as it is.

Attachments are located by matching item names against "$File". The item these messages carry is named "$FILE", and Equals is case-sensitive. I'll match that spelling. A case-insensitive compare would also work, but matching the real name keeps the intent plain.

In PST mode the form sets the format to ".mbox" and passes no prePath. The mbox writer is then opened at "\" + ViewName + ".mbox", which is a bogus location. I'll open the MboxrdStorageWriter only when prePath is non-empty. The mbox branch still calls saveaspose and AddMail per message, so PST output keeps working. Any later use or dispose of mbsw must tolerate it being null, and I still need to check the code after the loop for that.

Several names this code uses must line up with the form, whose fields are being renamed. The tree view used for InvokeRequired/Invoke becomes treeView1, and the date-filter checkbox and pickers become checkedListBox1, dateTimePicker1 and dateTimePicker2. The DXL exporter field becomes dxlExporter, and DXL parsing goes through DXLConverter.dxltoobjectconverter. The helpers become replaceNull, isWithinRange and BytesToString. The Aspose SMTP using is dropped in favour of LumiSoft.Net.Mime, since the form already works with Mime. Each of these must agree with the declarations elsewhere or the build fails. Progress still advances to rowCount on every row, filtered or not.

A test should drive the save dialog the way the main window opens it. It should check two folders and press Start once with no destination, expecting "Please select destination !!", then again with one. It should then read the storage file. It must pin down that the checked folders appear with their paths. It must also check that a known message carries its sender, a To line with display name and address, its plain body text, and its attachment name. Another message should keep its subject together with body text. That covers recipients, the multipart walk and the $FILE lookup in one pass.